The sort/filter popup handler behaves correctly but is hard to read and maintain. Its click and draw handlers use misspelled, prefix-laden local names. The weapon filter maps its eight checkboxes to weapon types through bare numbers, written out twice. One loop reuses the same variable name for both the rarity index and the quality index. A reference comparison also carries a cast whose purpose is unclear. I want this cleaned up so the intent is obvious and the weapon mapping follows the existing weapon-type definitions. Player-visible filtering and sorting must not change at all.

The handler's click method and draw method both begin by copying the group name and component name into locals. These locals have odd, misspelled names like cGCompoentGroupName and cComponentName, and most branches then compare against them. Most of the dispatch is string comparison against those two locals, so their names appear dozens of times. Clearer names would make each branch read naturally. The rename is purely mechanical, but it has to cover every use in both methods, including the inner loops that match elements[i] against the component name. Otherwise the file won't compile. The draw method's first check reads componentGroup._groupName directly instead of the local. I'll leave that as it is, because it gives the same value.

The real readability problem is the weapon mapping. In the draw path for CANG_KU_WEAPON, arrEquipWeaponIndex is the literal list 1, 2, 5, 7, 9, 11, 13, 15. In the filtering code, cmpArr holds the same eight numbers. Nothing ties these numbers to weapon kinds, and the two copies could drift apart. The project already has a WeaponType enum, so I'll write each entry as a cast of the matching member: LSWORD, SPEAR, KNIFE, WSWORD_2H, CLAW_2H, GUN_2H, NSHOOT_2H and WMALLET_2H. I'm keeping these as int arrays, not switching to WeaponType arrays. The surrounding code compares them against integer item data and indexes into _checkWeapon by position, so casting at the array keeps every other line untouched. The key thing to verify before committing is that those eight members really equal 1, 2, 5, 7, 9, 11, 13 and 15, in that order. Otherwise checkbox N silently filters a different weapon. The order matters as much as the values, because it lines up with chkWeapon0 through chkWeapon7.

In the filter loop, the rarity block and the quality block each declare a local called cmpRIdx. That compiles, since they are separate scopes, but it misleads: the quality value has nothing to do with rarity. I'll name them rareIdx and qualityIdx. The rarity special case stays exactly as it is: a rarity of 5 is folded onto slot 4 before indexing _checkRare. Quality still indexes _checkStar directly.

The display method skips the copy when the caller passes the handler's own list. It does this by comparing inputItemCharSupporterInfoList with _inputList through an (object) cast. If both are a plain collection type with no overloaded equality operator, != is already a reference comparison, so the cast adds nothing. That is probably the case here, but I need to confirm the declared types first. If an == overload existed, dropping the cast would change the meaning. If the plain comparison is reference equality, the self-pass guard still protects the source from being cleared.

Nothing outside this file needs to change, assuming WeaponType is reachable from here. That's likely, but worth checking for a namespace import. The checkbox names, the order of the elements arrays, and the _check* arrays all stay the same.

A test should pin down behavior, not names. Ticking each of the eight weapon checkboxes in isolation and confirming should let through only items of the matching weapon type, with the same results as before. The same check should apply to the drawn state of each box. Rarity 5 items should still depend on the fifth rarity box. Quality filtering should be unaffected by the rename. Calling display with the handler's own list should leave that list populated.